The console demo that plays the host (it loads the mod, starts a dedicated server and connects one client by hand) prints more than it needs to. The client's request goes on its own line, the server's answer on another, and the answer spells out "classic" or "round" every time. Each reply should fit on one short line that shows both what was asked and what came back. The config descriptions for the general and server settings are also longer than they need to be. The output and the settings file should be quick to scan after editing the config and running again.

Right now the demo prints "Client asks for: …, active area 3" before it sends the distance request. The handler for RPC_ValidatedSimulationDistance then prints "Client told: …". After that comes the active area, and the force-active reply prints "Forced zones accepted" or "refused". Show writes out "classic" or "round" in full. The code also builds three separate packages, named info, request and zones, even though each one is used for a single invoke and then dropped.

My plan is to drop the separate "asks for" line and put the request into the reply text: "Client asked for 8 + 8, told: …". The active-area line becomes "Client's active area (asked for 3): …". Show shrinks to "loaded X + ghost Y" and adds ", round" only when IsClassic is false, since classic is the default. The force-active reply prints "Zone 0,0 forced:" followed by the bool. The simplest path is to hardcode the asked-for values in those strings instead of passing them through. The catch is that the 8 + 8 in the handler text and the 3 in the active-area line must stay in step with what gets serialized. I accept that, because the demo fixes those values anyway.

For the packages I reuse one local, package, and assign a new ZPackage before each invoke. I don't reuse the same buffer, because each RPC should get a clean package. The handler lambda has its own parameter called package, and Deserialize takes it by ref. That shadows the outer local. I need to check that the project's C# language version accepts a lambda parameter with the same name as an enclosing local. If it doesn't, I rename the parameter.

In the same pass I shorten the Configuration descriptions. "Zones loaded around the player." and "Square areas; else round." say the same thing in fewer words. The keys, sections, defaults and callbacks stay exactly as they are, so existing cfg files still bind. No behaviour changes, so there is nothing new for a test to pin down. The thing to confirm is that the demo still builds and still prints one line each for the distance reply, the active area and the force-active reply.